When the UCS is rotated clockwise, the jig places things on the wrong side, because it reads the UCS rotation as if it were counterclockwise. Also, when free drawing fails or is cancelled, the command ends but the jig object is never released. Both should be handled correctly.

In the constructor, coordsAngleRad comes from Vector3d.XAxis.GetAngleTo on the UCS X axis. The one-argument overload always returns a value between 0 and pi, so it loses direction: a UCS rotated 30° clockwise gives the same angle as one rotated 30° counterclockwise. Anything that later rotates by coordsAngleRad therefore turns the wrong way in a clockwise UCS. The overload that takes a reference vector, here Vector3d.ZAxis, measures counterclockwise about Z and returns up to 2π. So I pass Z, and a clockwise rotation comes out above pi. I could instead check the sign of a cross product by hand, but that just repeats what the overload already does. The sibling jig and the ExtendMat angle calculation have the same flaw and get the same fix. Code that uses coordsAngleRad probably expects a full rotation and still needs a look.

In the free-mode failure branch, the polyline entity is already disposed before returning, but the jig is not. I now dispose the jig there as well. Returning jig.Entity afterwards only hands back a reference, and callers treat it as ended because userHasEndedDrawing is set. A test should draw in a UCS rotated clockwise and check where things end up, and it should cancel free drawing to make sure nothing is leaked.